When the SPSS export cannot open its temporary output file, the failure goes unnoticed. The export carries on with a bad file handle and fails later in a confusing way, or yields a broken file. The export should stop at once with a clear error that names the file.

Right now the exporter builds a temporary file name with FileUtils.GetTemporaryFileName in the physical temp directory and calls SpssDll.spssOpenWrite. It ignores the return code and goes straight into AddSpssVariables with whatever spssFileIndex came back. If the open fails, for example because the temp directory is missing or not writable, every later SPSS call works on an invalid index. The error that finally shows up is far from its cause.

I'll compare the open call's result with SpssReturnCodeEnum.SPSS_OK and throw before the try block, with a message that includes tempSavFileName. That placement matters: the cleanup in that block probably assumes a valid index, so no cleanup should run for a handle that was never opened. A plain Exception matches the simple need here. Other SPSS calls in this file may also ignore their return codes, and they still need a look. A test should make the open fail and check that the exception is raised and that no variables get written.